The quick send listing misbehaves in two ways. A folder shared through a quick send shows up once for each front end the quick send was sent to, and the page listing fails when a client leaves out the page argument. A folder should appear only once, and a missing page should mean the first page, so that callers are not forced to pass it.

In the folder listing branch, the loop walks the quick send rows, and when a row matches it adds that folder's contents to result.Content. A single quick send has one row per front end, so every matching row adds the same entries again. After the first matching row is handled, nothing remains to list, so I will break out of the row loop there. That is simpler than removing duplicates afterwards by id, and CheckResult(serverResult) still runs after the loop. The quick link listing path has the same pattern and needs the same break.

In the paging loop, the check intStart == page.Value throws when page is null. I will compare against page.HasValue ? page.Value : 0 so that an omitted page selects the first page. The quick link paging compare needs the same fix. Tests should call DirectoryGetListingUserQuickLinks and DirectoryGetListingSharedUser without passing page, and should check that each shared entry appears exactly once.